The Zusammenfassung view and the code around it are hard to read because of cryptic or misspelled names. Locals are called `ch`, `CKid`, `redefinetx`, `k` and `g`. The public method is spelled `TranferConfirmPopUpAsync`, and its popup callback is `tranferConfirmCallBack`. Related helpers carry typos such as `TransferSateChangedEventArgs` and `doLockalBuckup`. Every reader has to work out what each of these holds. I want descriptive, correctly spelled names throughout, with no change in behaviour. That makes the transfer and summary flow easier to maintain and review.

In the summary view, several locals get one- or two-letter names, or names that suggest the wrong thing. When `KontrolleMaengel` is set, the list of escalation levels loaded from `Datenbank<EskalationsStufeModel>` is called `ch`, and it is searched later by `kritModel.EskalationsStufeID`. `Cell_Tapped` casts the tapped cell's ID into `CKid` and loads a `KontrolleKriteriumModel` with it. `ViewModel_NoteChanged` builds up a copy of the new note text that leaves out line breaks, in a variable called `redefinetx`. It writes that copy back to `model.Note` only when the copy differs from the original. The transfer popup method reads the current Baustellenkontrolle into `k` and builds a `PopUpModel` called `g`.

None of this is a functional bug. The problem is that the names hide what the code means, and the public method name has a typo that callers have to repeat. I rename to `eskalationsStufen`, `kontrolleKriteriumID`, `textOhneZeilenumbruch`, `kontrolle` and `popUpModel`. German names fit the domain vocabulary already used here, such as Kontrolle, Kriterium and Eskalation. The note variable now says exactly what the loop produces: the text without line breaks.

`TranferConfirmPopUpAsync` is public, so renaming it to `TransferConfirmPopUpAsync` affects callers. The view model casts the current page to `ZusammenfassungView` and calls this method. That caller has to change in the same step, and I also rename its `stackNav` local to `zusammenfassungView`, since it holds a view and not a navigation stack. The private callback `tranferConfirmCallBack` becomes `transferConfirmCallBack`, and I update the one place it is passed to `ConfirmPopupView`.

I deliberately leave the MessagingCenter message key "TranferConfirmPopUp" as it is. It is a string contract between subscriber and publisher, not an identifier the compiler checks. Renaming it on one side only would silently break the subscription. Any other publishers or subscribers of that key still need a look before I change it, so I keep it unchanged here.

The same cleanup extends to the transfer helper and related views. `TransferSateChangedEventHandler` and `TransferSateChangedEventArgs` become `TransferState…`, and `doLockalBuckup` becomes `doLocalBackup`. Vague locals such as `aV`, `userid` (which holds a MitarbeiterModel), `temp`, `perache`, `aktuelleder` and `auftrggeberModul` get clear names too. Renaming the event-args type means updating every handler signature, for example `UpdateTransferStatus` in the Baustellenkontrolle view. It also means updating wherever the type itself is declared. I rename by symbol rather than by text search, so that strings and comments are not touched by accident. I leave other misspellings such as `TransferStateInPersent` and `percantage` alone, because they belong to data contracts or to a wider scope than this pass.

No logic changes, so there is nothing new to test. The project compiling is the main check, because it catches any caller of the public method or the event types that I missed. A quick manual run of the transfer flow is still worthwhile. It should confirm that the toolbar text switches for IN_TRANSFER and TRANSFERRED, and that the confirm popup still appears otherwise. It should also confirm that note edits still drop line breaks. Any existing tests that call these methods by name must still build and pass unchanged.